The Atlas firmware service contract (serial check, firmware download, firmware report) is declared inside the same file as its implementation and response types. I want the contract to live on its own, like the other service contracts, so callers and tests can depend on it without pulling in the implementation.

Right now this file holds the response DTOs such as AtlasFirmwareReportResponse, then the IAtlasFirmwareService interface with CheckSerialAsync, DownloadFirmwareAsync and ReportFirmwareAsync, each returning an ApiResult and taking an optional CancellationToken, and then AtlasFirmwareService, which derives from ApiServiceBase and implements it. The contract is tied to the concrete class, unlike the other services, which keep their interface separate.

I'll take the interface out of this file and declare it in its own file. AtlasFirmwareService keeps implementing IAtlasFirmwareService unchanged. The new declaration must stay in the same namespace and keep the exact signatures, including the default for ct, so the implementation, DI registration and callers still compile without edits. The response types it references stay here and must remain visible from the new file. A rename or a split of the interface into smaller ones would widen the change for no gain. What should be checked is that the project builds and that IAtlasFirmwareService still resolves to AtlasFirmwareService.